The LeLoc mapping library SOLDETIX_BEST_LFC100LeLocMappingLibrary is declared as a complete class in several source files, each with its own identity attribute, so the project does not build. These parts should compile together as one library carrying a single, unambiguous identity.

Right now this file declares SOLDETIX_BEST_LFC100LeLocMappingLibrary as an ordinary class deriving from LFC100_MappingLibrary. It carries a MappingLibraryIdentity attribute with the hash e99c09a4…, the CodeGenTime value Tue_Nov_05_15_55_08_CET_2024, and the tags "SOLDETIX" and "BEST". Other files in the same namespace declare the same class with the same hash and tags but different CodeGenTime values. That gives duplicate type definitions, and the identities conflict. The same problem affects SOLDETIX_BEST_LFC202LeLocMappingLibrary and the BEST_ libraries. Renaming the classes would probably break lookup by name and tags, and merging every file into one would be a large move. Marking each declaration partial keeps the files as they are.

Once the class is partial, the compiler merges attributes from every part. The identity attribute probably does not allow multiple instances, and the CodeGenTime values disagree, so only one part should carry it. I'm keeping it on the half that has the constructor, which uses CodeGenTime.LOCAL. In this file I'm commenting the attribute out and leaving it in place with a note saying where the identity now lives. Every part already names the same base class. I still need to check that method names don't collide across the parts. A test should use reflection to confirm that the type has exactly one MappingLibraryIdentity, with the expected hash and both tags.